The headless host that drives the built game from standard input accepts only `click <object path>`, `frames <n>` and `quit`. That is not enough to walk the game. It cannot pick one of several same-named objects at a path, such as the second world button. It cannot press a key, such as Escape for Android's back button. It cannot reach the debug console to list or run its commands, such as adding coins. The host should accept these inputs, and its usage line should name them.

Today the command loop splits each input line into words. A `click` with a single argument goes to `game.click(path)`, which resolves the path through `GameObject.Find`. That returns at most one object, so repeated prefab clones like `_worldButtonPrefab(Clone)` can't be told apart. Nothing sends keys or touches `DConsole`. The click argument can contain spaces, probably because the path is the second word. I'll treat a trailing integer after the last space as an index: when `LastIndexOf(' ')` is positive and the tail parses, I call `game.click(path, nth)`. Otherwise I keep the old call, so existing paths behave as before. The risk is a path that itself ends in a space and a number, which would now be read as an index. That seems acceptable.

For `key`, I parse the argument with `Enum.TryParse<KeyCode>`, which is why the loop now needs `UnityEngine`. A bad name falls through to the help line rather than erroring. `console` on its own lists the command keys. `console <group/name>` prints the command's answer, or "no command …" through `getOrElse` when there is none. The Game side has to gain the indexed click, `key` and the two `console` overloads. A test should pin down several things: "path 2" clicks the second active child, an out-of-range index prints the "no active object" message, an unknown KeyCode prints the usage line, and an unknown console command prints its message.